Picking a tile whose same-colour neighbour is still growing in, or picking a tile that is itself still growing, clears the pair. Clearing should need both tiles fully grown, so a pick during refill does nothing: no score, no shrinking, and no reshuffle.

Today destroySelected counts a same-colour orthogonal neighbour as long as it is not shrinking. It never looks at grown, and it never checks whether the selected cell itself has grown. A tile still appearing after a refill can therefore take part in a clear. My fix is to require grown alongside !shrinking for each of the four neighbour checks, and to return 0 early when grid[y,x].grown is false. I put the check in this existing guard, not in the caller, so the "returns 0" contract stays in one place. I also update the summary comment to describe the new rule.

The test should flip grid[3,4] from shrinking to not grown. It should then pick both (4,2) and (4,3), covering the case where the ungrown tile is the neighbour and the case where it is the picked tile. It then asserts no score and no shrinking, and that grid[0,0] stays grown, which is probably what a reshuffle would disturb.